The method that reads and repairs a table's stored version number keeps that value in a local named just `k`. Every other local in the method uses the `lk_`/`ll_` prefix style and says what it holds. The single-letter name makes the version-reconciliation logic harder to follow and review. Give the variable a descriptive name that matches the surrounding convention, with no change in behaviour.

The method opens a transaction and creates the `<table>Version` table if it is missing. It then reads the stored version into `k` and `MAX(Version)` from the data table into `lk_MaxVersion`. If no version row exists, it inserts 1 and sets `k` to 1L. If the max version is a long greater than `k`, it updates the version table and adopts the max, which the comment calls fixing a possible update failure. It commits and returns `(long) k`. The logic is fine, but `k` stands out next to `lk_Transaction`, `lk_MaxVersion` and `ll_MaxVersion`. It is also the central value of the method, so a reader has to trace it to learn what it means.

I'll rename it to `lk_Version`, following the `lk_` prefix the file uses for object-typed locals. It needs no `ll_` prefix, because it stays `object` and is cast at comparison and return. I'm not changing the type or restructuring anything, so the rename touches only its declaration, the null check, the two assignments, the comparison and the return. Since behaviour is identical, existing tests covering a missing version row, a stale version and a normal read should keep passing unchanged.